When this K-line reader's first read in ReadUntilEndCommand returns a message with data, it returns at once with only that message. Any later response frames that are already on the way are left behind, so callers get a partial reply. The method should keep reading while messages keep arriving and return all of them together.

Right now ReadUntilEndCommand does one PTREADMSGS. If array[0].DataSize is nonzero, it hands the array to SingletonHolder005.bmm to build cd and returns cd straight away. The doc comment says this openly, so it is a known difference from the other K-line readers, and not by accident. The looping read only runs when the first read is empty and RxStatus equals 2, so a multi-frame reply that begins with data is cut off after the first frame. I will keep that early branch and its looping path as they are. Inside the branch I add a plain drain: read one message at a time with the same timeout default (Timeout, or 512 if Timeout is 0), and keep appending each one to cd through ResponseAppender.bkq. The loop stops when ErrorCodeReader.asj stops matching num or NumMsgs comes back as 0. I do not route this through the RxStatus==2 loop, because those semantics differ.

One edge case is a read error after the first frame. The loop simply stops, and cd still holds what was collected so far. A fresh one-element buffer is made for each read so that appended entries are not aliased. I should check that num is the success code here, which it probably is. Tests should check that a single data frame still gives one message, that several queued frames are all returned in order, and that a timeout with nothing more to read ends the loop. The doc comment needs updating to match.